The options form that sets the size for the "calls for an image" requests exposes the image height through a public field named `imagehidth`. The name is misspelled, which makes it hard to find and easy to confuse with `imagewidth`. The main form sets it from the picture box height and passes it to `GetImageOfData` in several places. I want the field spelled properly as `imageheight` everywhere it is declared and used, with no change in behaviour. Image requests should still send the same height, width, DPI and locale values as they do now.

`ThatCallsForAnImageOptionsForm` keeps its settings in public fields: `imagehidth`, `imagewidth`, `imagedpi` (default 96) and `imagelocale` (default 1033). On load the form copies `imagehidth` into `numHeight`, and `OkBtn_Click` reads it back. In Form1, the menu handler `thisCallsForAnImageToolStripMenuItem_Click` and `btnXml2Image_Click` each set `imagehidth` from `pictureBox1.Height`. They then pass it as the height argument to `client.GetImageOfData`: once in the menu path and twice in the button path, marked (1) and (2) in the log messages. The only problem is the misspelled name. Height is already being carried where it should go.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old field. A wrapper would leave two names for one value, and the field is plain public state with no logic behind it. So I change the declaration, the two uses in the options form, and every reference in Form1. Because it is a field, the C# compiler catches any reference I miss, so a clean build tells me the rename is complete inside this project. It is still worth searching the solution for `imagehidth` in other projects, designer files, or anything that reaches the field by reflection or serialization. I expect none, but that needs a check.

Behaviour should be unchanged. A test, or a quick manual run, should confirm two things. First, the options dialog opens with the picture box height in the height box. Second, the value the user confirms reaches `GetImageOfData` as the height argument in each of the three call sites, with the width still going in the width position. The argument order must stay height then width.